Backup and restore only work when the Access application behind the add-in is the real COM object. When the application object is an ordinary managed object, as in our test host and test fixture, opening the database and exporting or importing a table's XML fail because the method is never found. That blocks end-to-end tests of backup and restore. These three late-bound calls should reach the method on either kind of object, with no change in behaviour against real Access.

In this engine, OpenCurrentDatabase, ExportXML and ImportXML are called late-bound, through _application.GetType().InvokeMember. The flags given are InvokeMethod, IgnoreReturn and IgnoreCase. Against a COM object the call goes through IDispatch, so the member lookup flags hardly matter. Against a managed type, reflection filters members by visibility and by instance versus static. Because IgnoreCase is already set, I think the runtime probably does not fall back to its default of public instance members. The lookup then finds nothing, and the call throws a missing-method error.

The smallest fix is to add Public and Instance to each of these calls, so a managed application object resolves to its public instance method. IgnoreCase stays, since the names may differ in case. I prefer this over replacing the reflection with typed calls on _application: the code goes through InvokeMember on purpose, probably to cope with signatures that differ between Access versions. NonPublic or Static would only widen the search for no reason. For COM objects the extra flags should be harmless, though I still want to confirm against real Access.

The same pattern appears in four places here: OpenCurrentDatabase, ExportXML and the two ImportXML branches, one for structure and data and one for appending data. The sibling engine class makes the same three calls and needs the same flags. A test should connect an AccessApplication to the managed host and run a backup and then a restore. It should check that the database opens, that the exported XML is produced, and that after the import the table has the expected row count. It should also cover the append branch, so that both ImportXML calls are exercised.